The monthly reservation refunds screen has no test pinning its behaviour. When bookings are made and refunds paid against them, the screen opened from the Refunds > Reservations menu should list every refund of the current month in the order it was paid. Each row should carry the booking number, the date, the party name and the amount to two decimals, and a total should read like "Refunded: $ 88.50". Ordinary payments must not appear. Picking a month with no refunds and pressing Show must clear both the list and the total. This matters because finance relies on the figure at month end.

The finance tests drive the real forms through UI.Run and UI.LogIn, but nothing exercises the reservation refunds window, frmRefundMonthly. To test it I need data on the server: bookings saved the way the reservation window saves them, and refunds paid against them. Building those requests inline in each test would be noisy. So I'll add two small shared helpers. Answer sends an action with extra arguments through the Web class, asserts web.result (using serverMessage as the failure text) and returns the reply. Book asks for a NewBooking number, takes the first line of the reply, and saves the booking with today as both travel dates. Method defaults to 2 (phone) and agent to "None", so later tests can reuse it for walk-ups or agents.

The scenario needs to separate what should show from what shouldn't. Smith gets two refunds (40 and 15.5), Jones gets a refund of 33 and also an ordinary payment (PaymentType 0) of 33, and Brown gets nothing. So the list should have exactly three rows, in payment order, with Smith appearing twice. That checks the screen lists individual refund transactions rather than grouping by booking. It also checks that the PaymentType 2 filter keeps Jones's payment out, and that Brown, with no refunds, is absent. Amounts should be formatted to two decimals, so 15.5 shows as "15.50". The total is 40 + 33 + 15.5 = 88.50, rendered exactly as "Refunded: $ 88.50". I compare the whole row text, with sub-items joined by "|", so column order is pinned too.

For the empty case I set comMonth.SelectedIndex to Today.Month Mod 12. If the combo is zero-based January-first, that picks next month, wrapping December to January. Either way it is a month with no refunds. After cmdShow, both the list and labTotal should be empty, so the label must be cleared rather than left showing the last sum or "$ 0.00". If the screen currently keeps stale text there, it needs fixing alongside this.

Dates are compared as dd/MM/yyyy from Date.Today, matching what Book sends. I'm assuming the screen opens on the current month by default, and the first assertion will confirm that.